Pasting reads whatever markup sits under the "RALVAVELObject" clipboard format and turns it into objects. Any other program can put text under that format, so a paste can build objects of any type the markup names, or run code through construction directives. Paste should accept only markup made of the editor's own model types and the plain values, media values, resource dictionaries and WPF markup extensions those models need. Anything else should be ignored, as if nothing usable were on the clipboard.

`DoPaste` fetches the "RALVAVELObject" clipboard data. It checks only that it is not null, encodes it as Unicode into a `MemoryStream`, and probably loads it as XAML before passing the result to `PasteObject`. Nothing limits which types the markup names. It also does not stop x:FactoryMethod or x:Arguments from calling arbitrary members, or a `ResourceDictionary.Source` from pulling in outside content. The clipboard format name is the only gate, and any process can write under it.

I want to inspect the markup before anything is instantiated. Catching a bad object after the load is too late, because constructors and factory methods have already run. A `System.Xaml.XamlXmlReader` with `XamlReader.GetWpfSchemaContext()` walks the node stream and resolves types without creating them. On each StartMember I reject the FactoryMethod and Arguments directives and `ResourceDictionary.Source`. On each StartObject I allow only a short list: types from `GuiElement`'s assembly, primitives, enums, string, types in `Brush`'s assembly under System.Windows.Media, `ResourceDictionary`, and markup extensions from the System.Xaml or PresentationFramework assemblies. An unresolved type (null `UnderlyingType`) is rejected too. This list is probably narrower than what some existing copies contain, so the model's real serialized output needs checking against it.

Edge cases: non-string data becomes null through `as String` and is refused. Malformed XML will probably make the reader throw, and how `DoPaste` handles that exception still needs a look. Tests should confirm that a round-trip copy and paste of model objects with brushes and bindings still works. They should also confirm that markup naming a foreign type, using x:FactoryMethod or x:Arguments, or setting a dictionary Source pastes nothing.